The message-parsing, kick-angle estimation, facing and foot-contact helpers in SoccerAgent use local and parameter names that say nothing about their contents: s, str, ss, wq, stqr, w, w1, w2, w3, w3s, ll, mm, rr, c, b, a, ba, test, and a beam parameter called players that is really a player number. This makes the code hard to review and easy to misread. Rename these so each name says what it holds. Behaviour must stay exactly the same: parsing, network output, facing thresholds and force labels must not change.

The heard-message routines split each message on 'S' into an array named str and keep the text in s or ss. The first routine swaps 'd' and 'n' back to '.' and '-' and adds the X and Y pieces to HeardX and HeardY. The second checks for a "BP" prefix and reads fixed-width substrings, or for "BM" and reads split pieces. The angle estimator parses a comma-separated weight string wq into stqr and then weights. It runs three scaled inputs held in w through a 3-20-1 sigmoid network, using w1 and w2 for hidden sums and outputs and w3 and w3s for the output, and maps the result onto -75..75. IsFacing works with ll, mm and rr, which are the bearing to the point, the normalised heading and their difference. ClassifyForce and ClassifyForceSimple count force states into c. None of these names says what it holds. BeamPlayer's players parameter is used only as an index into LandmarkTracks, so it is a single player number, not a count.

Nothing is broken. The problem is readability. The comments already explain the layouts, such as the substring positions, the weight index scheme s2*20+s and the input scaling, but the code under them uses letters that have to be decoded against those comments. I will give each variable a name for its role: text and parts for messages, weightList and weightTexts for the weight string, inputs, hiddenSums, hiddenOutputs, outputSums and outputs for the network, bearing, heading and difference in IsFacing, count and forceState in the classifiers, labels in IsWalkingPoseWithLabels, point in IsFacing's parameter, and number in BeamPlayer.

I am keeping this to renames and leaving the structure alone, even where the code invites more. The single-element arrays w3 and w3s could be scalars, the split-then-replace order could be simplified, and ClassifyForce tests count == 1 twice. Changing any of these would mix behaviour risk into a pure naming change. The StringTable.Lookup calls and their numeric keys also stay as they are. The loop counters s and s2 stay as well, because their meaning follows from the index comment.

I need to watch for collisions. In the second parsing routine, text and parts must not clash with the existing locals number, posX, posY, heading, rank and the ball variables, and they do not. In IsFacing, the new locals bearing and heading could shadow class members if any exist with those names, so that is worth a quick check. In BeamPlayer, the new parameter number must not collide with any local further down the method, which I still need to confirm. The network method already uses number as its input count, and I do not touch it.

Renaming parameters of public methods such as IsFacing and IsWalkingPoseWithLabels, and of the private BeamPlayer, is safe for positional callers. Any call site that uses named arguments, for example players: or a:, would stop compiling, so I should search for those. The comment in IsWalkingPoseWithLabels that refers to "a" needs to say "labels" instead. Nothing outside this file should otherwise need to change.

Tests should show that behaviour is identical. A "BP" message should yield the same number, position minus 20, heading, rank and KickIndices entry. A tagged report with 'd' and 'n' encodings should add the same values to HeardX and HeardY. A "BM" message should set HeardBall. The angle estimator should return 0 when the network output is 0.5 and fixed values for a few sample inputs. IsFacing should still use the 10° threshold, including the SmallTurn case with TiltZ. ClassifyForce should still return the same labels for zero, one (Belly or Back) and two force states.